The company screen has three problems. The "Email PDF" button does nothing: clicking it should print the company detail sheet to a PDF, attach it to an email addressed to the company's main email, and open the usual email form. The contacts tab's reset button also does nothing, so there is no way to clear a selected contact and add a new one. And on machines with month-first date settings, the company list is coloured wrongly by approval expiry. Each of these needs fixing and covering by tests.

I'll start with the colouring loop in the company grid. It reads each row's expiry text and calls DateTime.TryParse three times: once to paint rows with a future date Green, once to paint them LightYellow if the date is within 30 days, and once to paint them Pink if it has passed. RefreshCompany writes that text as dd/MM/yyyy, but TryParse reads it in the machine's culture. On an en-US machine a day above 12 fails to parse, so the row keeps its earlier colour. A day of 12 or less gets its day and month swapped without any error, which is worse because nothing shows it is wrong.

The fix is to parse with TryParseExact using "dd/MM/yyyy" in all three places. I could instead change RefreshCompany to keep a real DateTime in the column, but that would change what the grid shows and would need every other reader of that column checked. Matching the parse to the known format is the smaller change. I'll add a short comment saying the format comes from RefreshCompany, so nobody switches it back to a culture-sensitive parse. The order of the three checks stays as it is, so a date 20 days out is first painted Green and then LightYellow.

The reset button only needs a Click handler. It clears the text boxes and check boxes on tabContacts, sets ConID to 0 so the next save inserts a new row instead of updating the selected one, and sets btnAddUpdateContact back to an enabled "Add". The risky case is stale state: if ConID stays set, "Add" would overwrite the contact that was selected before. The test should select an existing contact, reset, check that the name, email and invoice flag are empty and the button says "Add", then add a second name. It should confirm both contacts are in the table.

The PDF email is the biggest piece. Outside training mode, the handler reads PDF_TIME from SETTINGS row 1 and uses it as the interval of a timer, so the PDF printer has time to finish writing the file. If the row is missing, the value is null, or the interval setter rejects the value, the catch sets the interval to 3500. The handler then prints through PrintStuff to the PDF printer with PrintToFile set, writing to Shared/ObmeRen/Output/CompanyDetail plus the company id plus ".pdf" under ServerPath. The backslashes are replaced with the system's separator, because the print path uses the name exactly as given. The timer tick disables the timer first, so the modal form opens only once. It then sets the attachment, the address from txtEmail, the email type, and a subject starting "Company Details : " with the company name, and shows frmEmail. The attachment path keeps backslashes, so I should check that the mail sender accepts that form on every platform. The test does exercise it.

One more thing needs checking: PrintStuff and GetPrinterSettings probably rely on PDFEmail, ListStart, ListFinish and Page being set the same way the other print paths set them. I'll set those values here to match.

The tests should pin down three things. First, after the email form's send is clicked, a mail file contains the company's unique address, the subject "Company Details : Acme Plating Ltd" and an attachment named CompanyDetail1.pdf, and a "Mail sent to" message appears. Second, the reset behaviour described above. Third, with the culture forced to en-US, a 20-day expiry shows LightYellow and a 400-day expiry shows Green. The culture must be restored in a Finally block.